The reader and writer for stand-alone argumentation model files (extension "lla") no longer fit the shared dataset infrastructure it depends on. The dataset kind it reports does not match the kind the new ArgumentationModel class reports, which is DatasetKind.ArgumentationModel. Its calls to the stand-alone load and save helpers and its text-range reads still follow older signatures. As a result, the engine cannot build and round-trip a debate. The file handling should report the same dataset kind as the model and keep loading and saving models as before, now against the current helpers.

Right now the handler overrides DatasetKind with DatasetKind.Argumentation. The new model reports DatasetKind.ArgumentationModel, and the tests assert that value, so the handler has to use the same one or files and models will disagree about their kind. Loading calls LoadStandAlone and saving calls SaveStandAlone, both with a named argument blnPasswordCanBeAsked:true, and the comment says loading may ask for a password. That named parameter probably no longer exists on the helpers. The true flag now seems to cover loading the provider info stored with the file. So I pass true positionally and rewrite the comment to describe what the flag does now, and no longer mention a password prompt. Before relying on this I still need to check the helper signatures.

The other break is in reading locutions and denotations. ReadPropertyValueTextRange now returns a nullable TextRange, and I assign the result straight to a TextRange. I could make the locals nullable and pass the null along. But a locution and a denotation both need a content range, and the constructors further down expect a real value. So I take !.Value at both call sites, "ContentRange" and "Range". A file with no range then fails during loading with an exception instead of building a broken element. Right after the load call, a null model already becomes an exception, so this matches how the loader treats bad input.

The rest of the reader stays the same. Speakers are resolved by Id, and concepts are looked up in the embedded ontology, which is read earlier. Reusing iId and trg for the denotation is still harmless. Saving still raises the saved notification only after SaveStandAlone returns. Tests should save a sample debate and load it back. They should check that the dataset kind is ArgumentationModel and that locution and denotation ranges, speakers and concept targets come back the same.